On the home page, the modules do not show the title the page gives them. Setting a module's CtrlTitle writes into a different label than the module's title label. Each module's visible title should show what the page sets, so a user can tell the panels apart, such as the upload ranking.

The CtrlTitle property's getter and setter both work on labdaytitle.Text. The module's heading is the labTitle label, which the test reaches through LabTitle. So whatever title the home page assigns goes to the wrong label, and the heading keeps its designer text. The fix is to point both accessors at labTitle. I change the getter as well as the setter, so that reading CtrlTitle back returns what is actually displayed. I could have the home page write LabTitle.Text directly, but that would leave CtrlTitle broken for every other module that uses it. I still need to check whether anything depended on CtrlTitle filling labdaytitle; if so, that label needs its own way to be set.

For the test, I extend the existing home-page check that already reads the user card. It takes the _ucResourceUploadRanks field as a UcCourseBase and asserts that its LabTitle text equals "上传排行榜". This pins down that the title the page sets reaches the visible title label.